In scrolling X-axis mode with the series line hidden, the recalculated scroll shift is always rounded to whole pixels, even when a series has shift pixel rounding switched off. The shift should be rounded only when that series setting is on, so smooth sub-pixel scrolling works as configured.

In the recalcShift branch, taken when xax.VK is set, series.m_bLineVisible is false and the scroll mode is Scrolling, fUnitXScrollSpeed is computed as the IPC distance from series.NLB to pAxisXMax. It is then always passed through BHD, and the comment says "always rounded through BHD". BHD is probably the pixel-rounding helper. The branch ignores series.m_bScrollModeShiftPixelRounding, so a user who turns rounding off still gets a quantized shift in this path. That likely shows as jitter or steps.

My fix is to make the BHD call depend on m_bScrollModeShiftPixelRounding and to update the comment to match. The KMB reset when pointsScrolled stays where it is. I keep the gating on the per-series flag rather than adding an axis-level check, because the flag already belongs to the series. Other places that call BHD may also need the same gating, so I want to look at them. A test should check that with the flag off the shift equals the raw IPC difference, and with the flag on it equals BHD of that difference.